The probe result for agent availability calls its list of paths `SearchedCandidates`. That name is misleading when an explicit path is configured, because only that one path is checked, not a set of searched candidates. The property should get a clearer name that fits both the explicit-path case and the search case. Behaviour and messages must stay exactly the same.

The Copilot probe in CopilotProcessManager builds an AgentAvailabilityProbe in four places. Two are on the explicit-path branch, returning Available or InvalidExplicitPath with the one resolved path. The other two come after searching the candidates with fileExists, returning Available with the first hit or Missing. Each passes its path list as the named argument SearchedCandidates. Once the record's parameter becomes CandidatePaths, these named arguments stop compiling, so all four need the new name. The statuses, the Japanese messages and the ResolvedPath values stay as they are.

I'm renaming rather than keeping an alias, so that one name covers both branches. The record definition has to change, and probably other agent probes too, plus anything that reads the property, such as UI or diagnostics code and tests; that still needs a look. Any persisted or serialized use of the old property name needs checking as well. Tests should pin that an explicit path yields CandidatePaths holding only the resolved path, and that the search case yields the full candidates list whether or not a path is found.